The test fixture's fake AutoCAD launcher script assumes it is started from inside the fixture folder. When it is started from any other working directory, its pid file, log and binary paths resolve in the wrong place, so the fake acad fails to start or cannot be tracked. The script should behave the same no matter where it is launched from.

The test writes acad.sh into fx.Folder. The script echoes $$ into acad.pid, then runs exec ./acad with acad.exe from bin, redirecting stdin from /dev/null, writing acad.log, and passing parts.dwg. Except for the acad.exe path built from bin and /dev/null, every path is relative: ./acad, acad.pid, acad.log and parts.dwg. They resolve against whatever directory the caller starts the script from. The code that launches acad.sh is probably under test and probably does not set the working directory to fx.Folder. In that case ./acad is not found, and the pid and log files land somewhere the test does not look.

I want the script to cd into fx.Folder before doing anything else. That is simpler than rewriting each relative path as an absolute one, and it also pins the directory the fake acad itself runs in. I quote the folder with single quotes, the same way the ln command nearby quotes paths, so spaces in temp paths still work. A path that contains a single quote would still break, but fixture folders are not expected to have one. A test should launch acad.sh from a different cwd and check that acad.pid and acad.log appear in fx.Folder.